In the enemy animation code, the minimum-velocity threshold is compared against the squared speed, but its name reads like a plain speed. A reader could take it as 0.01 m/s when it really means 0.1 m/s. The name should make the squared meaning clear, with behaviour unchanged.

When the enemy's animation velocity is updated, `speedSqr` comes from `Velocity.sqrMagnitude` and is compared with `MinVelocityForAnimation`, which is 0.01. Below that, the animator's `AnimationVelocity` float is set to 0. The nearby comment talks about 0.1 m/s, which matches 0.01 only as a squared value. The logic is right, but the name hides that. Someone tuning it could treat 0.01 as a speed and get a cutoff ten times higher than they expect. Or they could compare it with an unsquared magnitude elsewhere.

I could switch to `Velocity.magnitude` and store 0.1 instead. That adds a square root on a path that probably runs every frame, and it changes working code. Renaming to `MinVelocityForAnimationSqr` and keeping the value means the comparison reads correctly with no change in behaviour. I still need to check every other reference to the old name in this class, because any leftover will stop the build. A test should confirm that a speed just under 0.1 still sets the animation velocity to 0, and a speed above it does not.